Reading a column's pattern back into generator options is unreliable. A unique pattern such as "$Unique($RInt(1,50))" does not come back out unchanged. Full Name or ZIP Code options turn into an empty pattern or a bare "$Unique()". Values from a previously selected column carry over into the next one. A "from" larger than "to" writes out a range the generator has quietly changed. The date format list also has a malformed entry that repeats the month. Reading a pattern and writing it back should give the same text, and should depend only on that pattern.

Right now `OptionsByPattern` takes off the "$Unique(" prefix and depends on a later `TrimEnd(')')` to remove the closing bracket. That call drops every trailing ')', so the inner generator's own bracket is lost as well. The same function writes the unique flag into the shared `GeneratorSet.opts` and not into the `opts` it was given. The caller's options therefore never learn that the pattern was unique. Also, `nFrom`, `nTo`, `Format`, `Digits`, `Width`, `ShowZeros` and `DateWithTime` are only set when the pattern mentions them, so anything left from an earlier pattern stays in place. Parsing "$RInt(1,50)" after a float pattern can still carry `Digits`, and `OptionsToPattern` then writes an `$RFloat`.

My fix has three parts. First, I clear those fields at the start. Second, I remove the "$Unique(" prefix together with exactly one closing bracket, and only when the pattern really ends with ')'. Third, I set `IsUnique` on the passed `opts`. The sibling routine further down, which also removes "$Unique(", needs the same exact slicing so both parsers agree. I could have kept the global flag and copied it across in each caller, which is what the old test did. That would keep the function's result tied to hidden state, so I'd rather the function return everything through its argument.

Because the function no longer touches `GeneratorSet.opts.IsUnique`, the two forms that call it on a selection change (the generator one and the scrambler one) must now copy the flag from the selected generator's options into the global themselves. Whatever still reads the global probably expects that value, so I'll add that one line in each form.

In `OptionsToPattern`, the float branch already raises `nto` to `nfrom` when it is smaller, but it still prints `opts.nTo`. The saved pattern then disagrees with the range that is actually used. I'll print `nFrom` when the two are equal, and do the same in the integer branch so that from 50 to 10 becomes "$RInt(50,50)". Generators with no case currently produce "", which becomes "$Unique()" when unique is on. Falling back to `PatternByGenerator(gen)` gives Full Name and ZIP Code their normal pattern. I'll wrap in "$Unique(...)" only when the result is not empty, so a custom generator with no pattern stays "". The date list entry "MM.DD.MM.YY" is a typo and should be "MM.DD.YY".

Edge cases: a pattern that starts with "$Unique(" but has no final ')' is now left whole and not partly stripped. Whether the later `TrimEnd(')')` is still needed, or now strips too much, still needs a look once the prefix handling does the work. Clearing options also clears `DateWithTime` and `ShowZeros` for patterns that don't set them, which is intended.

Tests should cover round trips for unique Random Number, Random String, Full Name and ZIP Code without copying the global flag by hand. They should check that parsing a unique pattern leaves `GeneratorSet.opts.IsUnique` alone, and that a later pattern drops earlier `Digits`. They should cover clamped ranges for both int and float, and "" for a custom generator even when unique is set. For every entry in `DateFormats`, a test should check that it contains the month exactly once and that the date it generates matches its shape.